The team-battle networking code uses one-letter local names such as `s` and `r` for unit states, join results, snapshots and flags. These are hard to read and easy to mix up, especially in the loop that applies remote unit state to battlers. Rename them to descriptive names so the sync logic is easier to review. Behaviour must stay exactly the same.

In TeamBattleRemote, the loop over `bm.battlers` looks up each battler's entry in `f.units` into a local called `s`. It then reads `s.hp`, `s.shield`, `s.sp` and `s.buffs` in several branches, and the null check on `s` decides how a battler with no state is handled. A single letter is too thin a name for something read in so many places. TeamBattleClient has the same habit: `r` for the RoomJoinResult, `s` for the consumed snapshot, and `r` again for the rejected-encounter bool. I will use `state`, `result`, `snapshot` and `rejected`, which match what each value holds.

This is a pure rename of locals inside method bodies. No fields, signatures or lambdas change, and the lambda parameter `u` in the `Find` call keeps its name, so there is nothing to shadow. The only risk is missing one use. For example, if one use of `s` stays behind, the code no longer compiles, so a clean build is the main check. No new test is needed. Existing behaviour around applying hp, shield, sp and buffs should come out identical.